The client controllers in the cash desk (client, card, client form, find-card, questionnaire and questionnaire-list) no longer compile reliably. They refer to entity and global types by the short prefixes `Entities.` and `Globals.`, and those prefixes can now resolve to the wrong place or fail to resolve. The controllers need to name the shared `QuaneRen.MP2003` entity and globals types unambiguously so the project builds again. Runtime behaviour must not change.

These controllers live in `QuaneRen.MP2003.ProcessingCashDesk.Controllers.Client`. Inside that namespace the bare name `Client` means the namespace itself, which is why the code writes `Entities.Client` rather than importing the type. The compiler resolves `Entities` by walking outward through the enclosing namespaces, so the first `Entities` it finds wins. It only reaches `QuaneRen.MP2003.Entities` if no nearer namespace declares something with that name. The same holds for `Globals.CashDesk.UserColors` in the questionnaire-list controller. The change under way probably introduces such a nearer `Entities` or `Globals`, most likely under `ProcessingCashDesk`. That is the breakage I'm guarding against, but I still need to check which one it is.

I'll anchor each reference one level higher, as `MP2003.Entities.*` and `MP2003.Globals.*`. The name `MP2003` resolves through `QuaneRen` and stays short. The client form controller already spells out the full `QuaneRen.MP2003.Entities.ClientGroup` in one place, and that would work too, but it is noisier. A using-alias would also need adding in every file. This approach touches only fields, properties and signatures, so behaviour is unchanged, including the null checks and the SharedData publishing in `CurrentClient`. Unqualified types such as `DCard` stay as they are and presumably come from a using directive. Other files with the same prefixes need the same treatment. A clean build of the whole solution is the real test, along with a check that `FilledFormColor` still picks the same colour.